The device flow-data readers and the export code cannot be built and exercised the way we now need. They depend on Components3 conveniences, such as indexed properties and omitted optional arguments, that are not available when the project is compiled and tested on machines without the Components3 server. We want this file, and the export code beside it, to compile against the Components3 interop types as they are exposed there. The readers must behave the same: same tables, same beam geometry, same good-cell counts. That lets tests build tables in memory and check profile and MATLAB export.

Today the file opens a flow file with `c3Session.OpenDirectFile(deviceFileData.FilePath)` and leaves out the remaining parameters. It reaches tables through `c3Session.Tables["flowData"]` and `Tables["FlowSubData"]`, and subsamples through `subsamplesTable.Samples[...].SubSamples["UswFlow"]`. It reads the instrument's `Info` structure through `SensorInfo.Structures["Info"]`, and passes `info.Get(...)` straight into `Math.Sin` and `Math.Cos` as if it returned a double. All of that leans on the compiler treating the COM types specially: indexed properties, optional parameters, and probably dynamic-style return types. When the interop types are referenced as ordinary interfaces, none of that is available. Only the plain accessor methods `get_Tables`, `get_Samples`, `get_SubSamples` and `get_Structures` exist, every parameter has to be passed, and `Get` and `ReadFieldEx` return `object`.

The fix is to write the calls in their explicit form, not to keep the sugar and work around it some other way. Parts of the export code already show the pattern. The MATLAB exporter's `GetTransformationMatrix` calls `Info.Get(..., (byte)FastArrayType.FAT_DOUBLE)` and casts the result to double. The good-cell reader in the profile exporter calls `ReadFieldEx("NumberGoodCells", (uint)bi, "", 6)`. I follow those forms here. `Get` gets `UnitString.Radians` plus `FAT_DOUBLE`, with an explicit `(double)` cast. `ReadFieldEx` gets `string.Empty` and 6, with the existing `(ushort)` cast. `OpenDirectFile` gets 0 and null for the flags and the last argument, so the default open behaviour should be unchanged. Other export code opens with `0x200000u`, but I don't want to change how these readers open files.

The explicit form also makes the access mockable. Tests can set up `get_Samples(0u)` and `get_SubSamples("UswFlow")` on a mock `YdfTable`, and `ReadFieldEx` with "" and 6, without the Components3 server. `string.Empty` and "" are equal, so a setup written with "" still matches. The type byte, though, has to be exactly 6 in both places, because a setup for a different byte would not match.

Edge cases come from the casts. `(double)info.Get(...)` is an unboxing cast, so it only works if the returned object really is a boxed double. Asking for `FAT_DOUBLE` should ensure that, but a mock returning a float or int would throw. In the same way, `(ushort)subSample.ReadFieldEx(...)` needs a boxed ushort, which is presumably what type 6 yields; what 6 denotes is unclear to me from the code. The per-beam loop for beams 3 and 4 in the transformation matrix needs the same treatment on both its `Sin` and `Cos` calls. Otherwise it will not compile.

Other places have to move in step. Both sample-reading paths in this file use `Tables`, `Samples` and `ReadFieldEx`, and both need updating. So do the export classes, which use `session.Tables`, `SensorInfo.Structures["IQSetup"]`, `["iqState"]` and `["Info"]`. The `using` directives for `Devices.Data` and `Devices.FileData`, and the workspace `using` in the MATLAB exporter, look unneeded once these call sites compile. The build will confirm whether anything from those namespaces is still referenced.

A test should build a subsample table in memory: per-beam headers, velocity burst tables, and a `UswFlow` subsample returning known good-cell counts through `ReadFieldEx(..., "", 6)`. It should then check that the profile export places each beam's cells at the expected depths, with sound-speed correction applied, and uses those counts. A separate check on `GetTransformationMatrix` against a mocked `Info` structure with known elevations and azimuths would pin down the diagonal for beams 3 and 4, including the sign flip under reverse flow.